The main scene cannot build a run's game model because none of the model services are registered with the dependency container. Ticks, the run, acts, tiers, the timeline, tutorials, map modes, positions, camera repositioning, the intro cut scene, the world, auto-play, save games, autosave and telemetry all fail to resolve, so nothing that depends on them can be created. The main scene's installer setup should provide one shared instance of each of these services. Consumers must be able to reach each service through its interface or through its concrete type.

Today the model installer is an empty static class in RALVALOR.Core.Installers, so nothing binds the run's services. WorldService now takes the concrete TutorialsService in its constructor and calls its DoTick directly. It no longer takes a list of ITimeDependent or the ITickService. So the container has to resolve at least TutorialsService by its concrete type, and the other services by their interfaces, such as IPositionService and IMapModeService.

I will give the class one static Install method that takes a DiContainer, matching the shape UtilInstaller is getting. It will bind each service with BindInterfacesAndSelfTo and AsSingle. That way one instance per container serves both the interface and the concrete type, which WorldService needs for TutorialsService. Binding each interface by hand with Bind<IX>().To<X>() would lose the concrete binding, and it drifts whenever a service picks up another interface such as a tickable. Binding order used to decide the order of the ITimeDependent list. WorldService now calls the tutorials explicitly, so the order of these lines is only for readability. I'll still keep TickService and RunService near the top.

Some things still need a look. The main scene's installer probably has to call both this Install and UtilInstaller.Install. Any constructor cycles among these services should go through ILazyInject, which UtilInstaller binds to LazyInjectAdapter. Services such as AutoSaveService or MainSceneTelemetryService may depend on bindings from another installer, which I should check. A test should build a DiContainer, run both installers and validate it. It should check that each listed service resolves. It should also check that resolving a service by its interface and by its concrete type, TutorialsService for example, gives the same instance.